In the circle packer's update, the local that collects the parts of bubbles poking past the walls is named as if it were area being added to coverage. In fact it is subtracted from the total at the end. Anyone reading the coverage calculation has to trace the code to see that the sign is right, and the name invites someone to "fix" it into an addition. Please give this accumulator a name that says what it holds, so the final coverage formula reads correctly at a glance. Behaviour must not change.

Right now `coverage` starts at zero and holds the sum of squared radii. Alongside it, a float called `coveredAreaAdded` gathers `CompGeom.areaOfChord(r0, …)` for each bubble whose centre lies beyond `maxWidth` or `maxHeight` on either side. That only happens when `forceToCenter <= 0`. At the end, coverage becomes `coverage * Mathf.PI - coveredAreaAdded`. So the accumulator really holds the area outside the walls, the cut-off segments, and it is subtracted. "Added" points the wrong way and clashes with the comment above the final line, which talks about the parts outside the edges.

I'll rename it to `areaOutsideWalls`. It matches the comment's wording about taking away what pokes past the wall, and it makes the subtraction obviously right. I could instead negate the value and add it, but that changes arithmetic for no gain. A comment alone would leave the misleading name at every use site. The variable is local, so the rename touches its declaration, the four accumulations (left, right, bottom, top) and the final expression, and nothing outside the method. I should still search the project for any leftover mention of the old name in comments or docs.

Nothing about the calculation changes. The clamping to `hwidth`/`hheight` still happens after the chord area is taken. The x and y checks are still independent, so a corner bubble contributes two segments. When `forceToCenter > 0` the accumulator stays zero. A test, if there is one, should check that coverage for a fixed layout with bubbles crossing each wall is the same before and after the rename. That is mostly a guard against an accidental sign change.